In the text window at its default size, the font size box (Schriftgröße) sits in the overflow ▾ list of the Bearbeiten row, and there it does not work properly. If I mark a word, click into the box, type "14" and press Return, the word does not come out at 14 pt: the box takes the "1" as its minimum of 6 and applies that before the "4" arrives. Picking 8 from the box's own dropdown list also fails to set 8 pt, because while the list is open the box is not treated as being edited. Both ways of setting the size should work from the overflow list, and a test should pin that down.

The bug report has two parts. The first is typing "14" and Return in Schriftgröße while it sits in the overflow list: the box reads "1", clamps it to its minimum of 6 and applies that straight away. The second is choosing 8 from the box's dropdown: with the list open the box does not count as in edit mode, so the value is dropped. I will fix the editor handling in the window's code, in the file that owns UNumFontSize and GridFS. Here I work out the regression test that goes with it.

The existing test for issue 88.4 already covers the overflow ▾ with real clicks. It makes a new text window with NewTextWindow, types "Glasdach Nordseite" into TextControl1, focuses it, and marks the first word with xdotool keys ctrl+Home ctrl+shift+Right. It then uses a local lambda, `at`, to build a "mousemove x y click 1" string for the middle of a rectangle in a control's screen coordinates. The new test needs the same marked-word setup and the same click helper. Copying those lines a second time would be a poor choice, so I move both into shared private functions: WordMarkedInNewTextWindow returns the Druck, and ClickAt replaces the lambda. The 88.4 test then calls them too and behaves exactly as before.

The new test, FontSizeTypedAndPickedInOverflowList, fetches the private members UNumFontSize (an UltraNumericEditor) and GridFS (the UltraGrid holding the sizes) through Member. It then runs these steps:
- Open the overflow ▾.
- Click the numeric editor's InnerControl.
- Send ctrl+a, type "14" and press Return, all as one UnderLoop call so the keystrokes arrive as a user's would.
- Check that the word's font size is 14.

Selection.FontSize is in twips, so I divide by 20 to get points. Applying a size may move or collapse the selection, so the size check first re-selects characters 0 to 8, which is the word "Glasdach", before reading the size.

After Return the overflow dropdown may have closed, so I reopen it only when it is not visible. A second unconditional click could close it again instead. To open the box's own list I click the real control behind the first right-hand button. That is the "ui" member of ButtonsRight(0), since a click on the editor's own rectangle would not reliably hit the button. I then find the GridFS row whose "FS" cell is 8 and move to it with DocumentTests.MoveToCell plus a click, and check the word is now 8 pt. The row has to exist in the list; First will throw if it does not, which is an acceptable failure signal.

The test also asserts that Messages stays empty, matching the 88.4 test, so any error box raised along the way fails it. Both paths need to be pinned down: the typed multi-digit value must not be applied digit by digit, and a pick from the list must apply its value even though the list is open. The test works only at the default window size, where the size box is actually in the overflow list, so it does not resize the window. Like the others it runs under RunUI with StartBehindLicence and EndProgram in Finally.